Two problems in the shared Firebase data service. Fetching changes can return the same record twice when it also has no change timestamp. A deletion the server refuses is handled as if the record were missing, so the caller never learns it failed. Both should be fixed.

The change-fetch method builds its result from `dbResponse` and then appends everything in `nullChanged`, both mapped through `GetModel`. A record that matches the timestamp query and also shows up in the null-changed query comes back twice, so callers see duplicates. I keep `dbResponse` as it is and drop any `nullChanged` entry whose `Key` already appears in `dbResponse`. Filtering by key is simpler and more predictable than deduplicating the combined list afterwards. The order stays the same, with the timestamped records first.

In the save path, the catch block sends both `FileNotFoundException` and `FirebaseException` into the "record doesn't exist" branch. That branch behaves differently depending on `dbModel.IsDeleted`. So a refused or failed request, such as an auth rejection, is treated as a missing file and the error is silently lost. I narrow the condition to `FileNotFoundException` only. The next step is to check what the rest of the catch does with other exceptions. It probably rethrows them, and the error probably surfaces to the caller as `UnauthorizedAccessException`. A test should pin down that deleting a work order with a refused token throws.